When the Performance mod is installed alongside GraphicsPlus, our detail floors do not survive. A few seconds after a scene loads, the game, prompted by Performance, applies its own shadow and general quality settings again. That puts back a lower shadow map and its own LOD bias and anisotropic filtering. The shadow resolution, LOD bias and anisotropic choices set in GraphicsPlus should still hold after that late re-apply.

Right now CheckShadowFloor only runs on a scene load. It raises the shadow map when the game has restored its own, and the general detail values (LOD bias, anisotropic) are written by ReapplyGeneral. Performance has the game run ShadowQualitySettings.ApplyShadowSettings and GeneralQualitySettings.ApplyUnityQualitySettings again about 4 s after the scene loads. That comes after our scene-load check, so our values get silently overwritten. I could poll, but it is cleaner to hook the game's own apply methods. I'll add Harmony postfixes on both that call CheckShadowFloor and ReapplyGeneral. They get HarmonyAfter "jalteria.sp2.performance" and low priority so that we run last, after both the game and Performance. Each postfix is wrapped in try/catch and reports through Plugin.LogOnce, so a failure cannot break the game's apply. That also needs the Assets.Scripts.Settings and HarmonyLib usings.

The test loads both mods and sets R8192, LOD bias 4.5 and anisotropic on. It then loads the flight scene and runs 10 s, well past the 4 s re-apply. It pins the Shadow Map status to "8192 (game's 4096)", with lodBias 4.5 and ForceEnable. While here, I'll replace the motion-blur test's reflection call on OnFloatingOriginChanged with the "origin by 3000 0 0" command, which probably exercises the real path.